ModOpzioni already has both Controlla overloads, one with no arguments and one taking an IErrAscoltatoreEsteso. They are not bound to the self-diagnosis contract IErrAutoDiagnosi, so callers cannot run option checks through it the way they can for other checkable objects. The options module should be reachable through that contract without changing how its checks count errors.

ModOpzioni is a MustInherit class that has subclasses supply EseguiControllo. The parameterless Controlla builds a fresh ErrAscoltaEccezione with no parent and returns its NumeroErrori. The other overload wraps the caller's listener and, as its summary says, returns only the errors this check adds. Both methods are public, but neither uses an Implements clause. ModDati and Fs3Elemento have the same shape and are getting the same treatment, so the whole family should meet one contract. In VB, a method only satisfies an interface member through an explicit Implements, so I am adding that clause to each overload and leaving the bodies alone.

The class declaration also has to state Implements IErrAutoDiagnosi. That line sits outside the hunks, so I still need to check it. I should also confirm that the interface declares exactly these two Controlla signatures with matching return types. A test should call both overloads through an IErrAutoDiagnosi reference on a concrete subclass. The parameterless call should return the total error count. The other call, given a listener that already holds errors, should return only the difference, as in the 3 before and 5 after gives 2 case.